Activity shop and exchange handlers can be fooled by huge purchase quantities. When a count times a unit cost is too large for an int, the cost check can pass and the player gets goods without paying. Oversized requests should fail with the normal "not enough" error.

The 1904 handler computes its cost as a unit cost times `times` in int arithmetic. The exchange and shop paths compare `CostNums[i] * num` against `GetItemNum`, also in int. The Valentine buy-times path checks `CheckDiamond(num * 50)`. When a client sends a count big enough to overflow, the product can wrap to a small or negative value. The comparison then passes, and the later cost deduction is wrong. I widen the multiplication to long before comparing. Where the result has to go back into an int API, such as `CostItem(..., (int)cost, ...)`, the item check has already rejected any cost the player cannot hold, so the narrowing only happens on a cost the check accepted. For the diamond case I guard with `num > int.MaxValue / 50` instead, because `CheckDiamond` probably takes an int.

The test in this file adds a 1904 call with `times` 500000000, which should return NotEnough_Item. It sits alongside the existing assertions, and those still check that the item count stays at 12. The sibling tests use counts chosen just past the overflow points for the Valentine and voidclash handlers.